The deposit history list still reads its from, to and event description texts through the BRITEREX string table. The rest of the client is moving to the AMF config tables, and the deposit record rows should follow. Otherwise, numeric text keys in a record resolve against the wrong table, and the list is inconsistent with the other deposit and exchange screens.

In DepositScrollRect, each record row parses the text from getFromText(), getToText() and getEventDesc() as an integer. If the parse succeeds, the number is a string-table key and is looked up through StringTable_BRITEREXConfig.instance.GetString. Otherwise the raw text is shown as is. The rule stays the same. Only the table it looks in is wrong now that the project is switching its config sources to the AMF-named tables: DepositUIComponent now uses StringTable_AMFConfig and LevelInfo_AMFConfig, ExchangePage now uses StringTable_AMFConfig and GameLimitInfo_AMFConfig, and the new error-code manager reads StringTable_AMFConfig.

The fix is to point all three lookups at StringTable_AMFConfig.instance. I keep the TryParse fallback, the shared keyOfStringTable out variable and the PurchaseType switch untouched. The icon matching further down does not use the string table. A key that the AMF table lacks would probably come back empty rather than falling back to the raw text, so the AMF table needs to hold every key that the server sends for records; that still needs checking. A test should give a record whose from, to and event texts are numeric keys and check that the row shows the AMF strings, and one with non-numeric text to confirm it passes through unchanged.